The test helper that drives the form keeps the located stubs folder as a class-wide field visible to the whole test assembly, though its only purpose is to put that folder on PATH during static setup. The state should stay local so the helper exposes nothing extra.

The static constructor of FormDriver walks up from the AppDomain base directory until it finds a "stubs" folder. It stores that path in the internal static readonly StubsDir, points MONO_REGISTRY_PATH at a fresh temporary folder and prepends the stubs path to PATH. After that, the value lives on as part of the test assembly's internal surface. I need to check that no other test code reads FormDriver.StubsDir. I expect none does, since stubs are reached through PATH. If that holds, the field is just extra shared state.

I will turn it into a local variable inside the static constructor and use it when building PATH. The lookup loop, the registry variable and the order of setup stay the same, so the setup runs before the first registry use exactly as before. Nothing else needs to change once the reference check comes back empty. The existing form tests that call netsh through the stubs already cover this, so no new test is needed. They should keep passing, which confirms PATH still leads with the stubs folder.